The AES helper class works, but its local variable names are hard to read and sometimes misleading. Names like `keyVe`, `IVva` and `cryptoStreamVal` are unclear. In the decrypt path, the buffer holding the decrypted output is called `toEncryptArray`. Anyone reading or reviewing the class has to work out what each variable really holds. I want the locals renamed so each name says plainly what it holds, with any pointless temporaries removed. Encryption and decryption must behave exactly as they do now, and the output must stay identical for the same input.

The class has two public entry points, `Encrypt(string)` and `Decrypt(string)`. Each hashes the `passphrase` field with SHA256 to get key bytes, allocates a 16-byte IV array, and hands both to a private overload that takes `key` and `ivValue`. In the public methods these locals are called `keyVe` and `IVva`, which tell the reader nothing. The private overloads write through a `CryptoStream` called `cryptoStreamVal` into a `MemoryStream`, then read the result back with `ToArray()`. In both overloads that result is stored in `toEncryptArray`. In `Encrypt` the name is at least near the truth, although the bytes are already encrypted. In `Decrypt` it is plainly wrong, because the bytes are decrypted plaintext about to be turned into a UTF-8 string.

The fix is purely naming. I'll use `key` and `iv` in the public methods, and `cryptoStream` in both private overloads. The array from the memory stream becomes `encryptedBytes` in `Encrypt` and `decryptedBytes` in `Decrypt`, so each name follows the direction of the transform. In `Encrypt` the `returnValue` local only holds the Base64 string for one line before it is returned, so I'll return `Convert.ToBase64String(...)` directly. `Decrypt` still needs its `returnValue` because it is set inside the try block and returned after the finally, so that one stays.

I'm deliberately not restructuring anything else, even where the code invites it. The streams could become `using` declarations instead of the explicit `Close()` calls, and the try/finally in `Decrypt` could be reshaped. But that changes the order in which the memory stream and crypto stream are closed, and I want this change to be reviewable as "names only". The call sequence, the order of `Write`, `FlushFinalBlock`, `ToArray` and the `Close` calls, and the arguments to `Convert` and `Encoding` all stay as they are. The private overload parameters `key` and `ivValue` also stay. The new `key` local in the public methods lives in a different method, so the names don't clash.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. No callers need updating, and the public signatures do not change. The only care needed is being thorough within each method. Every use of `cryptoStreamVal` must move to `cryptoStream`, including the one inside the finally block. All three uses of the old array name in each overload must switch together, or it won't compile, which at least makes a miss obvious.

A test should show that behaviour is unchanged. It should encrypt a fixed string and assert that the Base64 output equals the value the current code produces for that same string. It should also round-trip several inputs through `Encrypt` and `Decrypt` and check that the original text comes back. The inputs should include an empty string and text with non-ASCII characters, since both paths encode with UTF-8.